Two job tests in JobTests still spell out the scissors steps by hand for one cutting stage: click a triangle, click "seezer", wait, drop a piece on "shape1", wait. The other stages already use the cut helper. These tests should use that helper too, so every stage is driven the same way and the tests stay short and consistent.

Earlier in these tests, `cut(1, ...)` and `cut(2, ...)` drive a stage. Right after, the same sequence is written out inline. One test does it for stage 3 with "triangle (3)" and drops "4_00". The other does it for stage 4 with "triangle (4)" and drops "line4_05". The wait counts differ between the copies: 2 ticks after one drop, 1 after the other. I'll replace each inline block with `cut(3, "4_00")` and `cut(4, "line4_05")`. The second test already calls `cut(3, "4_00")`, so that helper call works for stage 3. I still need to confirm that cut with index 4 clicks "triangle (4)" and waits long enough.

There is one catch in the second test. It asserts the `line4_03` colour right after clicking the triangle. Once cut runs the whole stage, that check happens after the drop. The test then has to show that the colour still holds after cutting. The assertions on `4_05`, `line4_06`, "next" and the kites stay as they are. The setup side now builds each stage with `stage` taking a name function. That should keep the piece names these tests look up.